The Supplement 3 export has no check for an office building whose walls, windows and roof are entered for the whole building rather than per zone. Today nothing confirms that such elements come through the mapping with their orientation, inclination, U-value and glazing data. Nothing confirms the office use and the building volume either. I want a regression check for this common input style, so that a later change to distributing building-level elements or to the mapping can't quietly drop or mislabel envelope parts, lighting values, volume or the heating generator in the exported project.

The existing tests in this class mostly start from the shared `CalculatedBuilding()` helper. As far as I can tell, none of them covers elements attached to `zone=building`. Those elements only reach the zones after `DistributeConstructionElementsFromBuildingToZones`. After that, `Supplement3DataMapping.TransferdataFromDIN18599Building` still has to group them into the right envelope lists. That is two steps where a building-level wall or window could go missing or lose its attributes, and I'd rather pin the chain end to end than test each step on its own.

So I'll write a small building directly with `BuildingFile.Parse` and `BuildingBuilder`. It has two office zones of 300 m² each with a gross volume of 1200 each, on a profile with E_m=500. A south wall, a window in it and a horizontal roof are all entered for the building. A ground floor belongs to EG, with a perimeter, so `CalculateHeatTransferToGroundDIN13370` has something to work on. Heating is a condensing boiler for heating only. I run the real sequence: distribute, ground heat transfer, then `StartCalculationAccordingDINV18599`, which must return a value of zero or more. Then I map. Building the input inline keeps the test readable and doesn't disturb the fixtures the other tests depend on.

The assertions cover the points most likely to regress. There must be exactly one facade element to outside air, and its `ReferenceID` must still be "AW_S". Orientation S must come out as "Süd" and inclination as "90", with the U-value kept. Exactly one vertical window must carry the same orientation and inclination, plus U, g and tau in `taud65`. The roof "DA" must be the single element in `DA_UpperCompletionToOutsideAir`. Every zone must carry a lighting maintenance value of 500. Building volume must be 2400, which checks that gross volumes are summed and not the net 900s. There must be a single heat generator with `CombinedGenerationDHW` false, because the boiler heats only. The U-value, g and tau comparisons use a tolerance of 0.001.

The edge cases are already in the input. The window is nested in a wall through `in=AW_S`, so the wall must not swallow it and it must not be duplicated. The floor is zone-bound while everything else is building-level, so distribution must leave the floor alone. No production code needs to change for this, and the new test sits alongside the existing ones.